Loading recipes from a SQLite database fails, because the single query that fetches everything a recipe can show needs APPLY joins, which SQLite does not support. Recipes should load with their tags, coats, predictions and sprayouts on SQLite just as they do on SQL Server.

Today IncludeAll pulls the tags, the primer, basecoat and secondcoat toners, the predictions' tags and instrument info, and the sprayouts in one query. Only the sprayouts' children are left to RecipeRepository.FindMany's second query. Keeping those children out was meant to avoid APPLY joins. But the sprayouts collection itself, combined with the other collections, still makes the query need them, so SQLite probably rejects the query. The fix is to drop Sprayouts from IncludeAll altogether and fix the comment to match. I prefer this to splitting up the other includes, because the other related sets fit in one query.

FindMany then has to load the sprayouts themselves together with their children in its second query, not only the children, so it still needs a look. I expect relationship fix-up in the context to attach them to the recipes. A recipe without sprayouts should come back with an empty collection. A test against a SQLite file should load recipes that have sprayouts, predictions and tags without error, and check the sprayout counts and their children.